When a player scrolls the mode selector on the players screen to another mode and then picks extra rules, the rules do not reliably go to that mode. Rules chosen there should apply to, and be saved for, the mode currently scrolled to.

The players panel in the scene builder gets its mode list as `_defaultSelected`, but nothing tells the panel when that selector's value changes. So after pressing right to reach `CGlobalValues.ModesOrder[1]`, the rules editor probably still works against a stale mode, and saved rules land under the wrong key. Rather than having the panel poll `CGlobalValues.currentMode` when it opens the rules, I'll link the modes selector's `_onValueChange` to `panel.UpdateMode`, the same way start is wired to `StartMatch`. That keeps the panel's mode in step with every scroll. The rule category nodes also need a real size, two rows of five 100-sized cells under a title, so that navigating down and right reaches the toggles reliably.

The test scrolls right one mode and checks that `currentMode` follows. It then goes down into the rules, past Random and a save and a load slot, to the first row, toggles Slow, and escapes. It asserts that `CGameSaveData.Inst.GetRules(mode)` now holds exactly `SloMo` and that `Engine.errors` is empty.